When the runner works without a job server, the window's log line for the engine's result dumps the whole result object. That text is noisy and tells nothing useful for a collection. The log should instead give a short line: the item count when the result is a collection, and a plain acknowledgement otherwise.

When proc.SetResultData is null, the runner installs its own handler. That handler stores the data in result and logs "결과 받음: " + data. Concatenating an object calls its ToString, so a list or similar collection probably prints its type name. Other results may produce a long dump. In both cases the log gains nothing.

I keep the assignment to result unchanged and only change the message. If data is a System.Collections.ICollection, I log "결과 받음: {0}건" with its Count. Otherwise I log just "결과 받음". I test against the non-generic ICollection because common collection types such as List<T> and DataTable's row collections implement it, and the delegate's data parameter is untyped here. A null data is not an ICollection, so it falls to the plain message without throwing. The handler is installed only when SetResultData is null, so a job-server setup that supplies its own handler keeps its behaviour. A test should check the count message for a collection result, the plain message for a non-collection or null result, and that result still holds the same object.